Two geometry tests in SectionDialogsTests set up the first current section the same way: an open channel described by a profile of levels and widths, so that the section dialog's Define Levels button opens frmGeometry. Each test repeats that setup inline. The setup should live in one named place, so the two tests cannot drift apart and a reader can see what configuration they depend on.

Today GeometryPointsAreAddedChangedRemovedDrawnAndSaved, and the test after it that collects what it has seen into vrlSeen, each pass fnclRunSectionDialog an anonymous Sub as its first argument. That Sub sets vrgCurSections(0).TYP to 1 and E_TYP to 2. Nothing in the tests explains that these magic numbers mean an open channel with a level/width profile, which is the only reason _cmdDefineElevations_0.PerformClick leads to frmGeometry. If someone later changes one copy, the two tests would quietly test different things.

I'll move the two assignments into a private shared Sub with a comment saying what the configuration means, and pass AddressOf to that Sub in both calls. The setup parameter takes a Sub, so a method reference works in place of the lambda. I prefer a shared helper over a field holding a lambda because it is simpler and reads better. Behaviour stays exactly the same: the same two fields get the same values, so both tests should pass unchanged. The later lambdas, the PerformClick call and the frmGeometry steps, are specific to each test and stay inline.